The monster hit and buff code in KlFlyCol is hard to read because its local names mean nothing. Examples are `_maBowinfo`, `_haitem`, `newBu`, `_i` and `bf`. The next person who touches the damage-over-time logic has to decode each name before they can reason about it. Please give these locals and parameters names that say what they hold: the arrow, its bow data, whether a buff is new, the buff record, and the loaded effect prefab. Gameplay must not change at all. Sibling scripts across the project are getting the same naming cleanup, so the code reads consistently.

In `SetBuffProperty`, the method takes a `BowMov` and pulls its `Bowattribute` into a `Bow_player` local. It applies the direct hit through `BeHit(m_hurt)`. Then, for any bow type other than `bow_item` and `bow_Wide`, it scans `bufflist` for a buff with the same id as the bow's `m_id`. If it finds one, it resets that buff's timers and clears a flag. If the flag is still set after the scan, it builds a new `buffstr` from the bow's fields and appends it. Later, in the per-buff update loop, each buff tick deals random damage between `buff_BowHim` and `maxhrut`. The loop also loads a prefab from "Effect/" plus `m_hruntEffects`, instantiates it if it exists, and parents it at zero local position and rotation.

Nothing here is broken. The problem is only the names. `_maBowinfo` is really the arrow component, and `_haitem` is the bow's data. `newBu` is a flag for whether a buff is new, `_i` is the buff being built, and `bf` is the effect prefab. I'll rename them to `_bow`, `bowinfo`, `isNewBuff`, `buff` and `effect`, and update the XML param tag to match. I'm choosing `bowinfo` for the `Bow_player` local because the other scripts in this cleanup use that same name for `GetBowInfo` results, so the codebase ends up with one convention.

I'm not renaming fields such as `buff_BowHim`, `maxhrut` or `m_hruntEffects`, even though they're just as opaque. They're public members of `buffstr` and `Bow_player`, and other scripts may use them. On prefabs, serialized fields would also lose their values on a rename. That's a bigger and riskier change than a local-only rename. I'm leaving `goinfo` alone too, to keep this pass small. One small oddity stays: `buff_BowHim` reads `_bow.Bowattribute.bow_Hurt` rather than `bowinfo.bow_Hurt`. Those are the same object, so I'll leave that expression's shape as it is and rename only its prefix.

The main risk in a rename like this is shadowing or collision. `bowinfo`, `buff` and `effect` must not clash with existing members of KlFlyCol that the method uses. If a field with one of those names existed, a later edit could quietly pick the wrong one. I'll check the class for such members before settling on the names. Inside the `foreach`, the iteration variable is `item`, so `buff` declared in the later `if` block doesn't conflict with it. The `continue the timer` branch and its `break` stay exactly as they are.

Since behaviour shouldn't change, the useful check is a regression on buff handling, not new cases. First, a repeated hit from a damage-over-time bow with the same id should reset that buff's timers and not add a second entry. Second, a hit from a new id should add exactly one buff carrying the bow's duration, frequency, damage range and effect names. Third, `bow_item` and `bow_Wide` hits should apply only direct damage. Finally, each tick should still spawn its effect prefab when one is found.